Three SAP web service endpoints give wrong or incomplete answers. The EPS→SAP order-line receive push logs its call as the inbound SAP→EPS method, with source and target swapped, so the call statistics are wrong. Revoking a purchase plan from SAP reports success but returns none of the per-line messages. The in-storage lock sync to SAP returns no success code. Each call should report honestly and be logged under its own name.

Right now the handler that sends order-line receive status to SAP calls AddServiceSyncRecord with "SAP2EPS_OrderDetailReceive", "SAP", "EPS". That is probably copied from the inbound method. Counts by method_name then merge two different flows, and the outbound one shows zero records. I'll pass "EPS2SAP_OrderDetailReceive" with "EPS" as source and "SAP" as target. The inbound method keeps its own record. In SAP2EPS_RevokePurchasePlan the wrapper is declared as WebServiceResult<List<data>>, but RevokeSapPurchasePlan returns IList<PRMessage>. On success the result is never assigned, so SAP learns nothing about which lines were revoked. I'll declare the wrapper as WebServiceResult<IList<PRMessage>>, assign the result on success, and set an empty List<PRMessage> in the catch branch. Then the failure shape matches the success shape instead of carrying some unrelated data type.

In the branch that calls SyncInStorageLockForSap, message and result are set but code is not. A caller that checks for "200" reads a good call as failed, so I'll add code "200" next to the message. The other branches of that method still need a look to see whether they set their own codes. Tests should check that the EPS2SAP pushes, including OrderDetailReceive and InStorageLock, return "200" and write exactly one record under their own method name. A revoke test should check that the MsgType entries of the returned PRMessage list come through.